The GCHandle slot helpers in Module1 take and return pointer types with opaque names such as pl, pm, pw, qq, qu and qv. Callers writing into reactor memory cannot tell which slot holds which managed object. That makes it easy to hand a caching-factory slot to a function that expects an object-mapping slot. Each slot pointer type should describe the object its handle refers to, and every call site should use those names.

In CadEnvironmentProviderHolder's constructor, two reactors get zeroed native memory from NativeMemory.AllocZeroed. A GCHandle is then written into their slots by casting a long* offset. Slot 1 of m_dbObjectLifetimeReactor is cast to pw* for AllocObjectMappingHandle. Slots 1 and 2 of m_cadDatabaseLifetimeReactor are cast to pl* and pm* for the caching factory and database provider. The casts compile, but the type names say nothing about the slot contents, so a reader has to check each against Module1's signatures.

Module1 is moving to descriptive handle types: ObjectMappingHandle, DatabaseCachingFactoryHandle, DatabaseProviderHandle, DatabaseReactorHandle, ObjectReactorHandle and ObjectReactorFactoryHandle. The Alloc, Free, Get and Set helpers change signature with them, so every cast site has to follow or it stops compiling. In this file that means three casts. The database reactor allocation and free paths, DbObjectReactor's Slot<T> calls, and GetDatabaseCachingFactory, GetDatabaseProvider and GetObjectMapping change the same way. I could add typed slot accessors, as DbObjectReactor has with Slot<T>, but that would change layout handling in this class. A rename keeps the slot offsets and the long-sized writes exactly as they are, and offsets stay as they are too. Any remaining callers elsewhere in the project still need a look. A test should pin down that a handle allocated into each slot reads back the same object through the matching getter, for example GetObjectMapping returning m_objectMapping.